The offline screen has three problems. Reloading the transactions grid appends rows to whatever is already there, so entries show up twice. The Import button does nothing when clicked. The email reporting offline blocks builds a message body but sends it without that content. Each of these should work as staff expect.

The transactions loader runs "select * from transactions" and inserts a row into dgv for each record, starting at dgv.RowCount. It never clears the grid first, so every reload stacks a full copy on top of the old rows. I'll clear dgv.Rows just before the read loop. Resetting at that point keeps a reload idempotent and does not touch the per-row insert logic. BtnImport_Click is an empty handler, so I'll have it open the import form through frmImport.start(). I still need to check that start() is the right entry point and that it handles showing itself.

EmailBlocksNewer builds a local body string, including per-block error text from the Try/Catch. It then calls modEmailOffline.ReportHome(False) without passing that body anywhere. ReportHome reads shared module fields, so I'll set modEmailOffline.myBody = body right before the call and add myBody to the doc comment's list of fields. A test should check that a reload produces exactly one row per record, that Import opens the import form, and that the sent email contains the generated body, including any error lines.